Every phone-driven test class repeats the same setup and teardown. Each one points ECOM_APP_DATA at a fresh temp folder, creates a Device.Phone, and on dispose resets DeviceHost, restores the data folder and puts back Util.Global.IUsuario. Several also repeat the login and cart steps. The copies drift apart and make new tests tedious. I want one shared fresh-device fixture that every such test class uses.

Today InicioTests implements IDisposable itself. Its constructor sets ECOM_APP_DATA to a new temp subdirectory. Dispose calls DeviceHost.Reset, restores ECOM_APP_DATA to Ambiente.PastaDados and restores the saved IUsuarioLocal. Each fact then builds its own Device.Phone. FidelidadeTests, PedidoTests and CatalogoTests carry near-identical copies. Pedido and Catalogo also clear eCommerce.Global.EcomEndereco and EcomFiltro, and they repeat the double Start plus entryEmail/entrySenha/Entrar login and the Colocar helper.

I'll move all of that into a base class, NovoAparelho, and have each test class inherit from it. The base owns the phone field, the temp-folder setup, the global restores, a Do helper, and the tutorial, login and tab steps. I'm choosing a base class over an xUnit class fixture because xUnit builds a new instance per test, so each fact still gets a clean phone and folder. A fixture would share state across facts. The base should probably also clear EcomEndereco and EcomFiltro so nothing leaks between classes. Cart and order helpers belong in Ambiente. In InicioTests the facts use the inherited phone directly. The tests should still show that the first Start lands on "== Tutorial ==" with Views.Tutorial as the current page, which proves each test starts on a fresh device.